GetTexture in MediaManager resolves image paths through GetVideo, so loading a texture goes through a method named and meant for videos. This is confusing and ties textures to video lookup. Texture loading should use a general media path lookup, and video behaviour should stay as it is.

Today GetVideo combines Folder with the relative path. It returns null when the path is empty or the file does not exist, and otherwise returns the full path. GetTexture calls GetVideo for this and returns null when the result is null. That behaviour is right for any media, but the name is wrong for textures. If someone later adds video-specific checks to GetVideo, such as an extension check like the one built on sVideoExtensions, image loading would quietly break.

I will move the lookup and its comment into a private GetFullPath helper. GetTexture will call it directly, and GetVideo becomes a thin public wrapper over it, so existing callers keep the same behaviour. Renaming GetVideo outright would break its other callers, which probably exist, so I keep it. A test should check that GetTexture still returns null for an empty or missing path, and that GetVideo returns the same full path as before.